This form loads its localized strings, the "select a result" message and the "add graph" button caption, through an opaque helper name on Borland.Delphi.Units.System that says nothing about what it does. Call sites should use the readable string-loading name, like the rest of the project, so the code can be understood and maintained.

Right now two places in this form fetch LraConstants resource strings through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. One is the SELECT_RESULT text passed to MyMessageBox when MaxResIndex is 0. The other is the ADD_GRAPH caption that SetSAMode puts on btnOpen. Both calls pass typeof(LraConstants.Units.LraConstants) and a "LraConstants:..." key, so the helper is plainly a resource-string loader. Its name just doesn't say so. The same cleanup is happening across other units, which move to LoadResString and, where they compare strings, to CompareStr. So I am switching these calls to LoadResString with the same type and key arguments.

I'm not adding a local wrapper or changing the message-box logic. The only goal is readable call sites with the same behaviour. Before building, I still need to confirm that LoadResString exists on Borland.Delphi.Units.System with this signature. A test should check that the MaxResIndex == 0 message and the btnOpen caption after SetSAMode still come out as the same localized text.